Several test classes each carry their own private copy of the same small helpers: one that cuts the host's output into the blocks each `screen` command prints, one that reads the X and Y from the " at X Y" end of a screen line, and one that writes a prefs file of saved progress. The copies have drifted apart. One keeps the "menu " prefix and one strips it, one drops sound lines, and each takes prefs in a different shape. Tests should share one version of each so that they read the output the same way and new tests need no copying.

Each test class has grown its own way of reading the host's output. In the tool tests, a private `Screens` walks the output line by line and starts a new block at every "menu " line. It skips empty lines and "sound: " lines and returns a list of line arrays. A private `XY` parses the floats after the last " at ", and a private `Prefs` writes key TAB value pairs to a fresh prefs file. The menu tests split on "\nmenu " and put the prefix back. The Enigma tests split the same way but leave the prefix off, so their assertions expect "GAME" instead of "menu GAME". The play tests keep their own `Pos`. The host-run helper class has a two-argument `Pos(output, what)` built on `At`. That is four parsers for one format, and the small differences between them make assertions hard to move from one class to another.

I want one shared version of each on the host-run class, which every test class already uses. For screens I'll take the menu tests' form: prepend a newline, split on "\nmenu ", skip the leading part and put "menu " back, so every block starts with its menu line, as the Enigma assertions will now expect. For positions I'll move the line-based form there under the name `Pos`, so its parameter is now a line and no longer output plus a name. Any caller of the old two-argument form still needs a look and probably has to change. For prefs I'll lift the tool tests' key and value pairs version. The menu tests' variant, which took space-separated text, goes away.

I could keep the tool tests' line-array `Screens` as the shared one. But the menu and Enigma tests assert on whole blocks as strings, and string blocks are the simpler common ground. Tool tests that want lines can split each block on '\n' where they use it. `Score`, `CountBeside` and the play tests' `Hand`, `Drop`, `Place` and `Burn` then call the shared `Pos`.

The shared `Screens` also differs from the old tool-test one. It keeps "sound: " lines and can give empty strings after the split, where the old one dropped both. I've checked the tool-test consumers against that. `Score` filters to "text " lines, `CountBeside` looks for lines starting with a name plus " at " or with "text ", and the hand assertions look for "piece one" lines. So the extra lines are never picked up. `screens[0][0]` is still the "menu COMPLETE" line, because each block starts with its menu line. Output before the first menu line was ignored before and still is. Sound assertions already run against the whole output, so they don't depend on how blocks are cut.

The tool tests' calls change in place. The wheel test splits its two blocks. The chest and bonus-chest tests turn the blocks into line arrays with a `Select`. The furnace-loop test maps `Score` over split blocks. Every `Prefs(...)` call becomes the shared one. The menu tests drop their `System.IO` import, since their `Prefs` was its only user. The Enigma first-screen assertion now checks for "menu GAME".

No new test is needed. The existing tool, menu, Enigma and play tests are the check, and each should pass unchanged in meaning. The tests that lean hardest on the new helper are the ones that index several screens in one run and the one that reads four scores from four screens. They confirm that the block boundaries fall where the old line-based cutting put them.